The tooltip cell renderers under FluentPDF.Table no longer compile. Inside that namespace the short name `Cell` no longer means iText's layout cell, because FluentPDF has its own `Cell` namespace. The library needs to build again, with tooltip cells rendering exactly as before.

CellToolTipRenderer takes a `Cell` in its constructor and casts `modelElement` to `Cell` in GetNextRenderer. It is declared inside FluentPDF.Table, and a FluentPDF.Table.Cell namespace exists, so the compiler looks up `Cell` there first and finds a namespace, not iText.Layout.Element.Cell. The `using iText.Layout.Element` import does not win over that. The same problem affects `Table` wherever code sits under FluentPDF, and `Layer.Layer` in the arrow renderer.

I could rename our namespaces, but that would break every consumer. A file-level using alias would also work. I prefer writing iText.Layout.Element.Cell out in full at the two places that need it: the constructor parameter and the cast. It is explicit, and it matches how I am fixing the sibling renderers. Behaviour does not change. A test should build a tooltip cell, force a layout split so GetNextRenderer runs, and check that the new renderer keeps the same tooltip, pdfBuilder and tableBuilder.